The shot-by-shot angle planning on the photo angle mix is being dropped. The mix now only needs to be scaled to a hundred and stored. The angle-mix test still checks that per-shot plan, so it has to describe what the mix does now: normalize, serialize, parse back, and keep its shares.

PhotoAngleMix.Plan(count) goes away. It split a shot count across the four angles by largest remainder and took the angles in turns. The test TheDialogsSharesSplitAShotCount still asserts the turn order for five shots and that a 0/0/100/0 mix gives ten profile shots. Both of those depend on Plan. Once Plan is gone, the test cannot compile, and the static using of PhotoAngleMix.Angle no longer has a purpose.

I keep the half of the test that still describes real behaviour. The dialog's 30/30/30/0 normalizes to "34/33/33/0", with the spare percent going to the front. TryParse accepts that string. I add a round-trip check that the parsed mix serializes back to the same "34/33/33/0", so the stored value is shown to be stable. Then I rename the test to say the shares are scaled to a hundred and stored, and drop the Angle using.

The private Split helper still sits beside Plan. Whether anything else still calls it needs a look.